Syncing a finished trip stop can crash while the post-trip sync activity's display name is being built. This happens when the stop has no linked business point, or that point has no address. The sync should still record the activity, just with less location text, and not fail.

When I build the SyncActivity for a trip stop result, TaskName is the translated "activitiessync.posttriptask.posttriptaskid.label" string formatted with DistBuspKey, followed by StreetCity. The key argument already goes through null-conditionals (tripStop.DistTripStop?.DistBusp?.DistBuspKey). The appended StreetCity does not: it dereferences DistTripStop, DistBusp and Address directly. So any missing link in that chain throws a NullReferenceException, even though the code just before it clearly expects those parts can be null.

The smallest consistent fix is to use the same ?. chain for the StreetCity part and carry it through Address. String concatenation with a null yields an empty piece, so the name simply ends in a trailing space instead of failing. I could build a fallback label instead, but keeping the existing format is less intrusive. A test should pin down that a trip stop with null DistBusp, or with null Address, still produces a SyncActivity whose TaskName holds the formatted label and no exception.